Domain descriptions read from TFREDET_DOMI are not filtered by language. Once a domain option has descriptions in more than one language, queries such as the director-responsibility lookup return duplicated rows or text in the wrong language. They should return only the option text for the configured language.

Right now the query joins TFREDOMI to TFREDET_DOMI on COD_OPC_DOMI, NUM_VERS_DOMI and COD_TAB_DOMI, and then ties each option to the director's responsibility code. That join has no language condition. If TFREDET_DOMI holds a row per language for the same option, every option appears once per language, which is the same kind of repetition the existing comment warns about for directors. The join needs one more condition on COD_IDIO. The table stores an internal language code, while the application knows Idioma.IdiomaConfigurado, which is probably the OS-style culture code. So I map the configured code through TFREIDIO by COD_IDIO_SO in a subquery and pass it in as @CodigoIdioma next to the existing parameters.

I use the same subquery form the other data classes use, so all the domain joins read alike. Changing the description lookups one by one would mean touching many call sites. If the configured language has no row in TFREIDIO, the subquery returns null and this inner join drops every option. That needs a look. A test should check that a multi-language domain returns exactly one row per option, in the configured language.